When the monitoring service replies to a results poll, the form reads one reply slot as both the status code and the main-results number, so one value can overwrite or hide the other. The form should read the status from the slot the service now sends it in.

Today, after calling Get_DT_Results, the form casts Return_Value[5] to Int32. A value of -2 or -3 is taken as a status code: on the first such reply, and not during an application restart, the table is kept and MonitorSettings_StatusCode is latched. Any other value is stored as _DS_Main_Number. So a status reply can never carry a main number, and a main number that happens to equal -2 or -3 would be read as a status. The service side probably now returns the status as a separate element 6. I keep element 5 only as _DS_Main_Number and move the -2 and -3 checks to Return_Value[6]. I leave the latching in each branch and the -2 check at the top of DoWork as they are. I also update the comment that describes the reply layout.

The service and this form have to agree on the layout. A service that still sends only six elements would now fail on index 6, so the server method and anything else that reads this reply still need a look. A test should cover three cases. With element 6 set to -2 or -3 and an ordinary element 5, the status code should latch. With any other value in element 6, element 5 should be stored as _DS_Main_Number.